The boss lobby and the gamble lobby each carry their own copy of the tween show/hide loop, which the castle defense lobby already implements. These copies can drift apart. The lobbies should share one implementation so that they behave the same when showing or hiding panels.

Today `UI_BossLobby.PlayTweens(target, visible)` walks every `UITweener` on the target. When showing, Type5 is the "play" type and Type4 the "skip" type; when hiding, the two swap. A skip tween is disabled. A play tween gets `SetValidActionType(true)`, is reset to the beginning and plays forward. Every other tween plays forward when showing and in reverse when hiding. `UI_GambleLobby` has the same loop line for line. `UI_CastleDefenseLobby` already has a private `PlayTweens(target, play, skip, reverse)`, and its summary describes the same behaviour.

I'll make the castle defense method public static, since it reads no instance state. Both lobbies will then call it with the same Type5/Type4 choice and `reverse` set to `!visible`. I'll keep the private wrappers so their callers don't change. Before removing the copies I need to check that the shared body also calls `SetValidActionType(true)` on play tweens and disables skip tweens, because its summary doesn't say so. A test should show and hide a target holding Type4, Type5 and other tweens, and check that each ends in the same enabled state and play direction as before.